When a question is added and the options window is then cancelled, the question is left with no options at all. A question answered 否 gets the option 暂无选项 instead. A cancelled question should get that same placeholder, so that filling in and saving a statistics sheet for the survey still records correct counts.

Today, adding a question and answering Yes opens the options window. Closing it through TCancelBtn saves nothing, so the question has no Lj_Result rows. Answering 否 in TitleAdd instead gives the question a single 暂无选项 option. The cancelled question is probably the odd one out when the statistics sheet is built and counted. I fill the gap on the options window's FormClosed event: if no Lj_Result row exists for the question, it inserts 暂无选项. Hooking the close event covers both the cancel button and closing the window directly. Checking for existing rows keeps a normal save, which also closes the window, from getting a duplicate placeholder.

The test needs a survey that already has one answered question. It adds a second question and cancels the options window. It then asserts that Result_tid=2 holds 暂无选项. Next it opens the statistics grid, clicks 添加统计, ticks 满意, saves, and replies No. The final counts string of "1,0,0;1" pins that both questions are counted after the cancel.